When instrument initialization fails, the wait-for-calibration state stays set and a pending dispose is never carried out. A failed TCP/IP connection also leaves resources open. Separately, the measurement condition sent to newer hardware is always M0 and ignores the configured value. Both should be fixed.

Today, when InitInstrument fails and IsInitialized is false, the code shows an error box and returns. It leaves waitingForCalibration set and ignores disposePending. So a dispose requested while calibration was pending never happens, and the object looks like it is still waiting. On that failure path I clear waitingForCalibration and call Dispose if disposePending is set, before showing the error. In the connection code, when OpenTcpIpConnection to port 20102 fails, it returns ErrorCheck(ErrorNumber.TcpipConnection) without cleaning up, so I call Dispose there as well. I still need to check that Dispose is safe to run twice, because the TCP failure leads back into the failure branch, which may dispose again.

For hardware version above 2, "M0" is hard-coded. I read ConfigurationRow.MeasurementCondition and send "M" plus the value when it is from 1 to 3, and otherwise fall back to "M0" so that unexpected values keep the current behaviour. Tests should cover: conditions 0 through 3 and out-of-range values; the dispose-pending case on failure; and the flag being reset.